Some templates in the online template list have no theme thumbnail, and possibly no other asset file names either. Today building the asset list for such a template throws, so the whole template sync breaks on one incomplete entry. A template with a missing file name should be handled cleanly instead: its present assets are stored, or the template is dropped as a whole, and other templates are unaffected. Templates stored before should stay when a sync fails, including when the template list itself cannot be downloaded. Users should never end up with half-stored templates or lose their existing list.

GetAssetInfos builds four TemplateAssetInfo entries from the template's file names: PreviewXml and Xml from template.Xml, ThemeThumbnail from template.ThemeThumbnail, and the thumbnail through GetThumnailInfo from template.Thumbnail. Each Path comes from Path.Combine with the type folder and the name. Path.Combine throws on a null argument, so one template whose ThemeThumbnail is null in the JSON makes the call throw. Whatever happens next in the sync follows from that exception, not from a deliberate decision about the incomplete template.

I want a missing name to give a null Path rather than an exception, so each of the four Path assignments checks its name for null first and only combines when there is one. I am not dropping null entries from the array, because the array's layout and its four asset types may be relied on elsewhere; a null Path is an explicit "nothing to fetch" marker. The Name stays null, and OnlineUrl is still formed from the null name, so it is meaningless for such an entry. The doc comment should say that a null name gives a null path and that callers skip such entries. Whether every consumer of GetAssetInfos really skips a null Path, rather than downloading the meaningless URL, moving a file or checking existence, still needs a look, since a null there would just move the failure.

The test should give two templates with a null theme thumbnail and make one of them, deck, fail because its XML is missing. I expect the sync as a whole to throw, plan to be stored with its XML, and deck to be absent from the raw templates with no deck thumbnail left in the thumbnails folder. A second sync where the list itself cannot be downloaded should throw as well and keep plan. The wait for the previous sync to release its state-change right is needed twice, so it belongs in a small helper in the test class.